The mini map outlines units in their regime colour doubled, so a channel can go above 255. Color.FromArgb rejects that, and drawing those outlines fails. DrawRectangle should accept such values and treat anything above 255 as full intensity, so the mini map renders.

DrawRectangle in DrawMod passes r, gg, b and a straight to Color.FromArgb to build the Pen. FromArgb throws an ArgumentException for any component outside 0 to 255. The mini map probably hands in the regime colour doubled for unit outlines, so a channel of, say, 200 becomes 400 and the call fails before anything is drawn. I could have each mini map caller clamp or scale its own values, but the helper is the single place every outline goes through. Clamping there with Math.Min(255, …) on the three colour channels fixes all current and future callers. The doc comment should say so.

I leave alpha alone, because the doubling only touches colour. Negative values still throw, and that should stay visible. A test should draw with channels above 255 and expect a 255-valued colour and no exception, while in-range values come through unchanged.